On the market relist screen, the unit price can come out wrong. It is read using the player's current culture but written back using the invariant culture. Under locales that use a comma as the decimal separator, this can turn the value into something else. Truncating to two decimals can also drop a cent because of float error. The price shown and the price used should stay consistent in every locale.

Today the input handler parses the price text with Convert.ToSingle under the current culture. UpdateTotalPrice truncates it with (int)(Convert.ToSingle(SinglePrice) * 100) / 100f and writes it back with the invariant culture. In a comma-decimal locale, the written "1.5" would probably parse back as 15, or fail, on the next pass, so the value drifts. The multiply-by-100 in float is also inexact. A value like 0.29 becomes 28.999… and truncates to 0.28. Using the current culture for both the comparison and the write-back makes the round trip symmetric. Casting to decimal before multiplying removes the binary error in the truncation.

I'd rather align the writer with the reader than switch the parser to invariant. Users type in their own locale, so the bound field should show their separator. I'll update the comment above the parse so it no longer describes the mismatch. Tests should pin these down: "0,29" under a comma culture stays 0.29 after UpdateTotalPrice; "0.29" under an en-US culture no longer truncates to 0.28; and a value with more than two decimals is cut, not rounded.